The death-state controller for players and monsters still refers to states, behaviors and item subtypes through the old enumerations. Neighbouring state controllers (big skill, boat move, hit checks) are moving to one shared set of player state and behavior definitions and the renamed item subtype names. Until this controller follows, the codebase mixes two naming schemes for the same concepts, and it may stop compiling once the old names go. Bring it in line so that every outcome stays the same: which animation plays, its fallback, when the unit reaches the dead state, and how bosses and recruits are treated.

`DeadingStateController` registers itself with `State.eDeading` and uses `Behavior.BEHAVIOR_DEFAULT_BEATTACK_A3` as its default behavior. It lists three behaviors it owns: back fall, death and front fall. The rest of the class picks an animation from the hit direction and whether the unit is airborne. It checks `hasAnimation` and falls back to the plain A1 hit animation when a model lacks the specific one. It then moves the mediator to `(uint)State.eDead` in several places. These are recruit completion, the monster path with no next role, the boss path, the `noAction` path, the forced-end handler, and the player path that skips the dead effect. Boss detection uses `CopyItemConfig.ItemSubType.BOSS`.

The need is consistency, not behavior. Other controllers are being rewritten against `PlayerStateDefine` and `PlayerBehaviorDefine`, and the item subtypes now carry names like `ITEM_SUBTYPE_BOSS`. This class has to speak the same vocabulary. Otherwise the old enums stay alive only for its sake, or the build breaks when they are retired.

The work is mostly a careful name mapping. The A3 front hit becomes `BE_ATTACK_FALL`, and the A3 back hit becomes `BE_ATTACK_FALL_BACK`. The death animation becomes `DEADING`, and the A1 fallbacks become `BE_ATTACK` and `BE_ATTACK_BACK`. The airborne back hit A2 becomes `BE_ATTACK_IN_SKY_BACK`. For states, `eDeading` maps to `PlayerStateDefine.DEADING` and `eDead` to `PlayerStateDefine.DEAD`. I drop the `(uint)` casts on `setState` and the base constructor, on the assumption that the new state constants already have the type those calls expect. I still need to confirm that against their declarations. I'm keeping the `(int)` casts on behaviors because `hasAnimation`, `doBehavior` and `m_behaviors.Add` take ints. I considered wrapping the fallback choice in a helper, since the `hasAnimation`/`doBehavior` pair repeats many times. But that would change structure during what should be a pure rename, and it would make the review harder.

The important risk is that a new name does not point at the same animation slot as the old one. The old names encode a hit level (A1/A2/A3), while the new ones describe a motion (fall, in sky, back). I need to check each new constant's value, or at least its animation binding, against the old one. If A3 and "fall" drift apart, death plays the wrong clip or hits the fallback path without any error. The extra arguments on the fallback calls (`true, 1, true`) and on the airborne call (`true, 1, false`) stay as they are. The recruit branch that calls `doBehavior` with `null` and `false` also stays as it is.

Subtype logic has to survive exactly. In `updateStateInner`, bosses and `RECRUIT` skip the base update while `RECRUIT_2` still runs it. Only the boss name changes there. `RECRUIT` and `RECRUIT_2` keep their names. I also need to search the class for any remaining `Behavior.` or `State.` references, especially in the front-facing airborne branch of the entry logic, so nothing is left on the old enums.

For testing, I'd cover each death path. A front hit on the ground should play the death animation and a back hit the back fall animation, and then reach `DEAD`. An airborne back hit should use the in-sky back animation. A model without those clips should fall back to the A1 hits. A boss should die directly with the dead effect. A `noAction` hit should die directly. Both recruit subtypes should be covered, including `RECRUIT_2` still getting the base update. A stuck behavior should be force-ended after `m_forceEndBehaviorTime` and still land in `DEAD`.